The Hive-to-Snowflake DATE_TRUNC rewrite no longer builds against the updated AST and assessment APIs. It still uses an old migration-status value and a lowercase type-alias member. The rewrite should compile again, and its calls should be reported with the same status the other rewritten functions now use.

Right now this replacer marks the original node with FunctionMigrationStatus.WithOutput. It then wraps the second argument in a cast built from SqlTypeAlias.date and passes the untouched first argument, the unit, ahead of it. The shared API has moved on. The sibling replacers are switching to FunctionMigrationStatus.Transformation, and they use PascalCase alias members such as Date, Varchar, Timestamp and Int. So the old names probably no longer resolve. I'm keeping the fix to those two references. The output stays the same: the unit stays first, the value is cast to DATE, and passing null as the name keeps DATE_TRUNC.

I could keep a separate status for this rewrite. But every other replacer in the set is converging on Transformation, and using it here keeps the assessment report consistent. Some other replacers also need a cast on OriginalNode or new named parameters. This one already casts to ISqlNodeWithSignature and passes everything positionally, so probably nothing more is needed here.

A test should confirm that DATE_TRUNC('MM', x) still becomes DATE_TRUNC('MM', CAST(x AS DATE)). It should also confirm that the original node is recorded with the Transformation status.